The handlers for the Go button and the Enter key in the address box each store the typed text in a local, under unrelated names (normaltext, url2). Give it one clear name in both places, so readers see it is the same rule repeated. Behaviour must not change.

In button1_Click, the typed text is captured in normaltext before anything runs. If the text contains a space, or fails the URL check, the code loads a Google search and rewrites richTextBox1.Text to the search URL, built from that captured copy. In the other branch, under an inner else, it rewrites the box to "https://" plus the captured copy. The Enter handler, richTextBox1_KeyDown, follows the same rules but calls its local url2, and its summary comment names url2 as well. A reader has to work out that the two names mean the same thing: the text as typed, kept so that the rewrite does not read back its own result.

I am renaming both locals to typedText and updating the comment in KeyDown to match. In KeyDown I also change String to string, which is the same type. This is a rename only, so every Load call and every text assignment must produce the same strings as before. I could pull the shared logic into one helper, but that goes beyond a rename and could quietly change behaviour. One example is the TextChanged reload when checkBox1 is checked, which a comment already describes. A test should check that both handlers still produce identical box text and load calls for three inputs: text containing a space, a bare host, and a plain word.